In the driver shop, quickly switching drivers can leave the wrong buttons on screen. Say I move from an owned driver who is not my chosen one (Jack) back to my chosen driver (Mac), or on to a driver still for sale (Michael), before Jack's "select" button has appeared. Jack's select button still pops up a moment later on the new driver's page. Mac should show only "current", and Michael should show only his purchase options. The shop must always show the buttons for the driver on screen, however fast the player taps next or previous.

Each driver has an owned-state branch that runs the same steps. It hides the cost object, shows the bought object and tries to stop the select-button coroutine. Then it hides the unlock button and starts either CURRENT_CHAR_ or SELECT_CHAR_, depending on whether SELECT_CHAR matches CHARACTER_INDEX. The select button does not appear at once. SELECT_CHAR_ waits before turning it on, which is what leaves room for a stale button.

The cause is the stop call. StopCoroutine(SELECT_CHAR_()) calls the iterator method again, which builds a brand-new enumerator and then stops that one. That enumerator was never started, so the coroutine started for the previous driver keeps running. When its delay runs out, it switches the select button on for whichever driver is now on screen. Stopping by the string name is an option, but it is looser and depends on name lookup. The cleaner fix is to keep the enumerator that was actually started in a field and pass that exact instance to StopCoroutine. I add an IEnumerator field for this, assign it inside the StartCoroutine call so the start and the record cannot drift apart, and guard each stop with a null check, since nothing has been started before the first owned driver appears.

The same owned-state block is repeated across every per-driver branch. Every copy needs the same two edits, the stop and the recorded start. Missing one would leave that driver's page broken in the same way. Folding the branches into one helper would be tidier, but that is a bigger reshaping of a file whose per-driver logic I would rather not disturb for this fix. I keep the edits mechanical and identical instead.

The not-owned path is the other half of the bug. When the player moves from Jack to a driver for sale, the code goes through CHECK_CHAR, which starts UNLOCK_BUTTON_ and works out the money and level state. It never touches the select coroutine, so Jack's pending select button would still appear over Michael's purchase view. CHECK_CHAR therefore has to stop the recorded routine first, before starting the unlock button coroutine. Calling StopCoroutine on an enumerator that has already finished should do no harm, so the guard only needs to cover null.

A few edge cases follow. Returning to the same owned, unchosen driver stops the old routine and starts a fresh one, so the button still appears, just after a full delay again. Each new start overwrites the field, so only the latest routine is ever live. CURRENT_CHAR_ and UNLOCK_BUTTON_ are also delayed coroutines started without a handle. Whether they can leak across a quick switch in the same way still needs a separate look. This change is about the select button only.

The test should reproduce the fast taps with real timing. It saves Jack as owned, a player level and enough money, then opens the driver menu. It moves to Jack, waits less than the select delay, and steps back to Mac. It then asserts, after enough wait for any stale routine to fire, that the name reads Mac and the select button is inactive. Next it moves to Jack again, waits briefly, steps on to Michael, and asserts the same inactive select button there. That covers both the owned-to-current path and the owned-to-for-sale path through CHECK_CHAR.